The data-contract tests still exercise CommitResult, FailedParameter and the reserved EditContextReference entries, which now sit outside the surface this file is meant to cover. The file also imports namespaces only those checks use. The tests should cover only the remaining contract types (EntryPoint and the rest) and build cleanly, without depending on the commit and edit-context types.

Right now the file has two tests tied to those types. CommitResultCopiesItsList checks that CommitResult copies the FailedParameter list it is given and rejects a null list. EditContextReferencesReserveOneAndTwo checks that OnlineParameters has identifier 1 with EditContextType.Online and OfflineParameters has identifier 2 with EditContextType.Offline. These are the only uses of System.Collections.Generic and uFDI.Infrastructure.DeviceAccess here, so both imports go with the tests. Keeping them would leave the file bound to commit and edit-context types that probably no longer belong with the contract types it covers.

I'm deleting both tests outright rather than rewriting them against some other type, because nothing in this file stands in for what they checked. If CommitResult or EditContextReference still exist elsewhere, any guarantee worth keeping, such as the defensive list copy or identifiers 1 and 2 being reserved, belongs in that code's own tests, and I still need to check whether those exist. System.Linq and the enums import stay, and the EntryPoint equality and ToString assertions around them stay as they are. To verify, I only need the project to compile without the two imports and the remaining tests to pass. No new assertion is needed here.